In the generated data contracts, the scalar fields expose their `[XmlAttribute]` mapping only when asked under `AttributeEnum.XMLELEMENTATTRIBUTE`. That name reads as if it returns an element attribute, but it actually returns an `XmlAttributeAttribute`. Other contracts already use the `XmlAttribute` member of `AttributeEnum` for this, so lookups are inconsistent from one contract to the next. Every scalar field in this contract should answer a request for `XmlAttribute` with an `XmlAttributeAttribute`, the same as the other contracts. The comments should describe that behaviour accurately. Otherwise consumers that query by the consistent name will not find the attribute mapping.

Each scalar field in this contract's `getFieldAttribute` has its own switch on `attributeName`. That switch returns a new `System.Xml.Serialization.XmlAttributeAttribute` for `XmlManagedMsg.AttributeEnum.XMLELEMENTATTRIBUTE` and a new `XmlManagedMsg.IMWSDataMember` for `DATAMEMBERATTRIBUTE`. The one complex field is different: it answers `XMLSUBELEMENTATTRIBUTE` with an unqualified `XmlElementAttribute`, plus `DATAMEMBERATTRIBUTE`. A comment above the first scalar case says that scalars answer the `XMLELEMENTATTRIBUTE` request with an attribute rather than an element. That comment records how confusing the name is.

The root issue is naming. `AttributeEnum` already has an `XmlAttribute` member, and other contracts switch on it. Serialization code that asks for `XmlAttribute` probably falls through these switches to whatever the default returns, unless the two members happen to share a value. I'd rather not depend on that. The straightforward fix is to key every scalar case on `XmlAttribute`, so the request name matches the attribute type returned.

I could keep both labels on each case. That would only prolong the confusing name and double the surface each contract has to keep in sync. Alongside this, other contracts are moving to the consistent member names. In one of them, the `XmlAttribute` cases that only returned null are being dropped. So I'm renaming the case label in every scalar block rather than adding an alias. The returned objects do not change. Each call still constructs a fresh `XmlAttributeAttribute` and a fresh `IMWSDataMember`.

The comments need attention too. I'll reword the scalar comment to say that scalars answer the `XmlAttribute` request with an `XmlAttributeAttribute`. The complex-field comment currently claims that an `XMLELEMENTATTRIBUTE` request returns null. That sentence will describe a case that no longer exists, so I'll shorten the comment to say only that the complex field answers `XMLSUBELEMENTATTRIBUTE` for its element form. I'm leaving `XMLSUBELEMENTATTRIBUTE` and `DATAMEMBERATTRIBUTE` exactly as they are in this file, since the naming change doesn't touch them.

The edge case is the complex field. After the change, a request for `XmlAttribute` on that field still hits no explicit case. What it returns depends on the fall-through at the end of that switch, which I should check rather than assume. Some contracts use `DATAMEMBER` instead of `DATAMEMBERATTRIBUTE`. That inconsistency is outside this change, but it's worth noting. Other generated contracts, and probably the generator template, still emit `XMLELEMENTATTRIBUTE`. They need the same rename, or regeneration will bring the old label back. Any consumer that asks for `XMLELEMENTATTRIBUTE` directly also needs a look so it switches to `XmlAttribute`.

A test should iterate over every scalar field id in this contract. It should assert that `getFieldAttribute(id, XmlAttribute)` returns an `XmlAttributeAttribute`, and that `DATAMEMBERATTRIBUTE` still returns an `IMWSDataMember`. For the complex field, it should assert that `XMLSUBELEMENTATTRIBUTE` returns an `XmlElementAttribute` with `Form` set to `Unqualified`. It should also pin down what an `XmlAttribute` request yields for the complex field, so any later change to that is deliberate. Finally, the test should confirm that two calls return distinct instances, because callers may rely on being able to mutate what they get back.